The full solitaire table setup (view counters, the undo button, tableau, reserve and wastepile with their timings and scores, the controller, and a card prefab with its sprites and collider) is written out inline in this one play-through test, and the card prefab helper is private to it. I now want more solitaire controller tests: a hint, a deal with no play left, and a timed goal. They should reuse exactly the same table rather than copy it. This test should keep its current behaviour and assertions while sharing that one setup.

Right now this test builds everything by hand after loading the layout through SolitaireTests.Layout. It takes the solitaire MiniGameView and sets its time, min-score and remain counters and the undo button container. It adds Tableau, Reserve and Wastepile, with the reserve at (-2, -3) and the wastepile at (2, -3), and sets their move, flip, scale and delay durations, matchScore 100, comboBonusInc 50 and remainScore 25. Then it adds the Solitaire controller with SolitaireTests.Deck() and a card prefab from a private CardPrefab method. That method adds a 1 by 1.4 BoxCollider2D and wires the shadow, rank, suit, back and hint sprite renderers. None of this can be reached from the new tests I want in SolitaireTests.

I'll move the wiring into a static helper on SolitaireTests, next to Layout and Deck, which are already static there and already used from this file. It takes the view and the card prefab and returns the tableau, because this test and the hint test both need it. I could put it on MiniGameTest instead, but it is purely solitaire setup, so it belongs with the other solitaire builders. Copying the block into each new test would let the timings drift apart. The caller still passes in MiniGameView<RoadTrip.Views.Solitaire>() and Prefab<Card>("Card"), so the helper does not decide how those are made, and a test that needs the view keeps its own reference. Once the panels are no longer named here, the AlroVia.RoadTrip.Views using goes.

The helper is static, so it needs Set, Add, Counter, ButtonIn and SpriteIn to be reachable statically from the test base; that still needs a look. The positions and numbers have to carry over unchanged. This test's expected 500 score and 700 total depend on matchScore, comboBonusInc and remainScore, and clicking on reserve cards depends on where the reserve sits. The controller is gaining a hint listener on HintButton whose interactable state comes from GetCanUseHint. So the shared setup probably has to give the view a working hint button as well as the undo button, which I need to check against the view.

For testing, this test must pass with its assertions untouched: the level score of 500, a total of 700, and the postcard scene loading within 100 steps. The new tests then pin down the rest. Clicking the hint should select the Five. Drawing a King from the reserve should clear the hint and lead to a notification that marks the level skipped with one hint used. A two-second timed goal should show 00:01 once dealt, run down to 00:00, and skip the level.